The cost-centre screen in PP, CentroCostoUC (opened from the cost-centre filter), cannot be used with the PP data layer as it stands. It reads each cost-centre column under mixed-case names (CodCentroCosto, CentroCosto, CodPadre, CodAlterno, Activo and so on), and it checks each one for null. The typed cost-centre row here only offers the upper-case column properties. The screen should compile and bind against this row, show the parent and alternate codes as text, and be covered by the PP markup test, like the other PP controls.

The typed cost-centre row in this dataset exposes the columns under upper-case properties: CODCENTROCOSTO, CENTROCOSTO, CODCIUDAD, CODSUCURSAL, ESGRUPO, NIVEL, CODARBOLFORMATO, ZONA, CODCENTROCOSTOTIPO and ACTIVO. Each one reads this[...Column] through the table's column objects, and CODPADREColumn and CODALTERNOColumn exist too. The code-behind of 055's CentroCostoUC expects the mixed-case names with matching Is*Null methods, so its markup cannot compile against this row.

I could rename the existing properties or change the control, but other code probably binds to the upper-case names. That still needs a look, so renaming is risky. I'd rather add a thin alias layer on the row. Each alias forwards to the existing typed property, and each Is*Null calls IsNull on the right column. CodPadre and CodAlterno are the exception. The control shows them as text, so the aliases return System.Convert.ToString of the raw cell and not a typed value. Convert.ToString also turns DBNull into an empty string instead of throwing. The other aliases go through the typed getters, which probably throw on a null cell, as typed dataset getters usually do. That is why the control needs the Is*Null checks first, so I'll keep that pairing for every column. The numeric aliases stay decimal, to match the upper-case properties they wrap.

Nothing else in the data layer should need to change. The web test that loads each PP control through SondaHG058.aspx gets a new case for ~/PP/CentroCostoUC.ascx. It should pin down that the markup compiles and that the response carries the "EvbeLio.PP.Web.CentroCostoUC:" prefix, which shows the controls from its code-behind are present.